The Modbus data exchange table no longer builds. Its read/write format checks report problems through error-list categories that have been renamed across the UI framework. The EIP table, the network configuration download code and the PLC parameter code are all being brought in line with the new names, and the Modbus table has to follow. After the update, every Modbus validation failure should still land in the same error list pane as before and bring that pane into view. It should also still mark the read/write format as invalid, so users see the same feedback as they do today.

When a Modbus row fails validation, the code in this class has four branches that report it. The first says a single register cannot be selected, and its message is formatted with `modbusName`. The second says read and write must both be word type. The remaining two say the read length and the write length must be bigger than 0. Each branch builds the same three strings. The info text comes from `LanguageManager`, the title is `NWC_DataExTable`, and the location is the master device name, falling back to an empty string. Each then calls `this.ErrorListManager.AddItem` with `ErrorListType.Error` and `ErrorListItemType.Normal`, calls `UIFrameworkManager.ErrorListManager.ShowLayout(ErrorListType.Error)`, and sets `isSyncReadWriteFormatError` to true.

The trouble is the `ErrorListType` member. The sibling files are being moved off the old names: `OutputEror` becomes `OutputWindow` and `DranoVelWindow` becomes `DranoVel`. Other enums are being tidied the same way, with `ModbusTCP` becoming `ModbusTcp` and `Succeed` becoming `Success`. `ErrorListType.Error` is probably part of the same rename and is now `ErrorList`. Left alone, this file stops compiling against the updated enum. I still need to confirm in the enum definition that `ErrorList` is the member that stands for the plain error-list pane, the one `Error` used to select. Mapping these messages to `OutputWindow` would move them to a different pane, which would be a behaviour change, not a rename.

I could ask for a compatibility alias on the enum, or an obsolete `Error` member kept alongside the new one. That would leave this file untouched, but it cuts against what the other files are doing, which is switching every caller to the new names. A second name for the same pane is also easy to misuse later. I could instead pull the four repeated blocks into one helper so the category appears in only one place. That is tempting, but it goes beyond the task. So I will swap the member in each `AddItem` and `ShowLayout` call and touch nothing else.

Everything else in these branches stays exactly as it is: the message keys, the title, the null-conditional chain for the location, the `Normal` item type and the flag assignment. The odd split stays too, where items go through `this.ErrorListManager` but the pane is shown through `UIFrameworkManager.ErrorListManager`. AddItem and ShowLayout must keep naming the same category, or messages would be added to one pane while a different one is brought forward.

Other references to the old member names may exist elsewhere in this file or in other Modbus table classes, and I still need to search for them. The same goes for `FieldbusType.ModbusTCP` and the other renamed enum values, since this class works alongside the download code that is switching to `ModbusTcp`. A full build of the data exchange table project will catch whatever the search misses.

For tests, the build passing is the first check. Beyond that, each of the four conditions should be driven in turn: a selected single register, a non-word read/write type, a read length of 0 and a write length of 0. Each should leave exactly one Normal item in the error list pane with the master device name as its location. The pane should be shown, and `isSyncReadWriteFormatError` should be true.